After a bar is dragged so that its dates fall on a weekend, the bottom warning message becomes visible but stays wherever it last sat. While hidden it never followed its layout anchors, so it can show up mid-diagram. It should appear directly under the Gantt diagram.

In the handler that recomputes dates for the selected items, each GanttItem in GanttD.SelectedItems goes through DoItemDatesChanged, and lbDiagramBottomMessage.Visible is set according to whether any of them hit a weekend. Nothing sets the label's position. Because a hidden control does not follow its anchors when the panel resizes, its Top can be stale by the time it is shown. I could try to rely on layout or docking. Setting the position explicitly right before the visibility toggle is simpler and doesn't depend on layout order. So I set Top to panelGantt.Height minus the label's Height every time, whether the label ends up shown or hidden. I'll add a comment explaining why.

The existing drag test already checks that aMessage.Visible is true after the weekend drag. I'll add an assertion that aMessage.Top equals Diagram.Bottom. That probably holds only if the diagram's bottom edge lines up with the panel height minus the label height. This is worth confirming in the test fixture's layout before relying on it.